Every test class in the IndustrialGoldSafe test suite carries its own copy of the landing seed, 4600. One file passes the literal 4600 directly, and the client test derives a second seed by adding one. Several classes also repeat the same helper: start fresh, land on "B", wait for safes, then sort them by distance to the player. If the seed or that landing routine ever has to change, each class must be edited in step, and one missed copy would quietly make the tests disagree. I want one shared seed and one shared landing routine that all test classes use.

Today every test class but the shutdown one declares its own `const int Seed = 4600`. The shutdown test passes 4600 as a bare literal. The placement tests pass `Seed` both to `Game.Land` and to `SafeRewardPlan.Create`. That second use matters because the expected `RequiredSteps` for each safe is recomputed from the same seed the level was landed with. If the two values drifted apart, the assertion would fail for a reason unrelated to the code under test. The reward-and-decoder, dial and scan classes each carry a near-identical private helper. It calls `Fresh.Start`, lands on "B", waits up to 10 for safes, sometimes steps .2, and orders the safes by distance to `Game.Local`.

The fix is to make `Fresh`, which every class already uses for `Start`, `Run` and `Logged`, the single owner of the seed and of the standard landing. The seed becomes `Fresh.Seed`, and the landing becomes `Fresh.Land(config)`, which returns the nearest-first safe array. I could instead keep the per-class constants and move only the helper. That leaves the duplication the task is about, so I am putting both in `Fresh`. The shared `Fresh.Land` probably needs the short settle step that the reward and scan helpers used. The dial helper had no settle step, so using the shared routine there adds a brief wait. That should be harmless.

In this placement file, the tests use different landing shapes: `facility: false`, `ReturnToShip` and a relanding, and they wait for specific safe counts. So here I swap only the seed, every `Seed` to `Fresh.Seed`, and keep the explicit `Fresh.Start` and `Game.Land` calls. The client test's second landing becomes `Fresh.Seed + 1`. The `SafeDecoderDrop.Roll` and `SafeRewardPlan.Create` calls in the other classes need the same rename, or they will no longer compile once the constants are gone.

No behaviour of the mod changes, so there is nothing new to pin down. The existing assertions are the check. Safe counts, `requested=3`, `RequiredSteps` matching the plan, reward counts and decoder drops matching `Roll` should all still hold with the shared seed. If any of them shift, it most likely means `Fresh.Land` is ordering safes or stepping time differently from the old helpers.